Several drawing routines in the job plotting code create GDI+ pens and brushes that are never used. Drawing already goes through the shared BaseGlobals helpers, so these objects only cost allocations and handles on every paint. They also make readers think the local pen or brush matters. The routines should draw exactly as they do now, without creating or disposing graphics objects they never use.

In DrawFootprint, DrawPlotLine and DrawPlotRectangle, each method builds a local object: an orange Pen, a Pen of the given colour, or a SolidBrush of the given colour. Each is disposed at the end. As far as I can tell, the actual drawing passes the Color to BaseGlobals.DrawLine or BaseGlobals.FillRectangle, so the local object is never handed to anything. That means a GDI handle is allocated and freed on every call for no purpose, and these routines probably run often during paints. The fix is to delete both the creation and the matching Dispose. Wrapping them in using blocks would be pointless because nothing consumes them. I still need to check the body of DrawFootprint for any use of p before removing it. drawFont is actually used, so it and its Dispose stay.

The same cleanup applies to the control's OnPaint, which creates a second Bitmap and a Graphics on it and never draws with either. The edge case that matters is early exit. If a method can leave before reaching its Dispose, the old code leaks there, so removing the objects only helps. Output should not change, and a test can render lines, rectangles and the footprint into a bitmap and compare the pixels before and after.